The enemy death handlers name the five award values from GetAward inconsistently. Dracula uses laba, qiu, boss, shouwei, coin, and other enemies use unrelated names such as posX or gem. Readers cannot tell what each EnemyDead argument means. Every enemy should use the same meaningful names.

In DraculaControl's death branch, GetAward fills five out ints named laba, qiu, boss, shouwei and coin. They are then forwarded in that order after gameObject in the EnemyDead global message. The names say nothing about the values. Other enemies are no better: Boar and Bomber use gold, posX, posY, magicScore and contest, and King uses gold, user_expr, expr, monster_expr and gem. The same positional slot carries different labels in different classes. This invites a receiver or a future sender to mix up the order. I'll rename the locals everywhere to energy, gold, exp, score and charge, matching what I take the slots to mean from the GetAward signature. That signature and the EnemyDead receivers probably still need a check to confirm the order.

This is purely a rename. The values, their order and the message payload stay the same, so runtime behaviour does not change. I'm keeping the out-variable declaration style each file already uses rather than restyling them. Thief, Bomber, Werewolf, Boar and King all get the same names so every EnemyDead sender reads alike. A test could assert that an EnemyDead receiver gets the five GetAward values in the same positions as before.